When the backend rejects a request because the user's token has expired or is no longer known, the app says "PHONE NUMBER IS ALREADY IN USE". That message is wrong and misleading. The user should be told their session has expired and that they need to log in again.

In LoginService, GetMessage maps each LoginError type to a LocalizedString. The expiredUserToken case returns the phone-number-in-use text and a "Change phone number" comment. It looks like the case was copied from the one above it and never updated. So any expired-token failure, including one during password reset, shows a phone error. I'll give that case its own text, "SESSION EXPIRED, PLEASE LOG IN AGAIN", with a matching translator comment. I'm not touching TranslateError: the type is already classified, only its message is wrong.

While I'm in LoginError, the constructor that takes the raw error string doesn't pass it to the base class. The underlying backend text is probably lost in logs and traces. I'll chain it with base(error). Whether the base class accepts a string still needs a quick look.

For the test, I'll swap the account's token for one the backend doesn't know in the reset-password flow. Then I'll assert that m_Error shows the new session text. Finally I'll restore the token and check that the flow still completes.